"Set next statement" from the breakpoints window does nothing when the editor cursor is on a line that has no breakpoint. Users want to move the halted execution point to any valid statement position, not only to lines where a breakpoint already exists. With the application halted and the cursor on such a line, the current statement should move there.

Right now GetBreakpointByCurrentEditorPosition finds the compiled breakpoint position at the cursor through the POU's BreakpointList. Then it looks up the set breakpoint in GetBreakpoints by matching PositionCombination. When no breakpoint is set there, bp comes back null. Callers such as set-next-statement probably treat a null bp as "nothing to act on", so a valid position with no breakpoint gets refused. The position is valid, because compiled is non-null; only the user-level breakpoint object is missing.

I'll fall back to a new, unset BP built from the online application, project handle, object GUID, the compiled PositionCombination and 0 for the last argument. Then callers always get a usable position object whenever the cursor is on a compilable position. When compiled is null, bp stays null as before. I'll update the summary comment to match. I still need to check that callers which toggle or enable breakpoints don't now mistake the fresh BP for an existing one. A test should set a breakpoint on line 0, start the app, open the editor at line 2, and run "setnextstatement". The current statement position should then equal line 2.